Two settings problems in the scan-to-PDF core. First, the JPEG quality the user saved is ignored at startup: images always use the default quality. Second, loading a plug-in assembly throws away every previously registered plug-in path, so only the last one is remembered. Saved quality should take effect, and loading a plug-in should add to the list rather than replace it.

In the constructor, `imageArrayList.JpegQuality` is copied from `UserPreferences.ScanPreferences.JpegQuality` before `LoadSettings()` runs. At that point the preferences still hold defaults, so a stored quality never reaches the image list. The fix is to make that assignment after `LoadSettings()`. It must stay before `LoadPlugIns()`, which depends on `appSettings.plugInPaths` being loaded. Moving the single assignment is simpler than reapplying the value inside `LoadSettings`, and it keeps the load order readable.

In the plug-in loading method, a successful `LoadPlugInterface` sets `appSettings.plugInPaths` to a new one-element array holding `nvCouple.Name`. That drops every earlier path. I want to append instead. When `plugInPaths` is null, I still create the one-element array. Otherwise I grow the array by one with `ResizeArray` (I should confirm that helper copies the existing elements), put the new name in the last slot, and assign the result back.

Tests should check three things. A saved non-default quality ends up on `imageArrayList` after construction. Loading two plug-ins in a row keeps both paths in order. Loading into a null list gives a single entry.